The battle-field sky isle should show which guild-war phase is active (picking, waiting for battle, or battle in progress) along with a countdown to the next phase change. Right now it cannot look up that timing, so neither the label nor the timer is correct.

`M2BattleFieldSkyIsle` builds its timer text from a helper on `M2TablesExt`. The helper takes the current server-local time and fills in a `M2StrID` and the `DateTime` of the next transition. On success it sets `StandardTime` and writes `M2Util.OutputString(strId, StringType.UI)` into `SkyIsleInfo.TimeContentLabel`. The call currently passes `strId` and `dateTime` by `ref`. The helper I am adding, `GetBattleFieldStateTimeString`, declares them as `out` and always assigns both before returning, so the call site has to use `out` to compile.

I am choosing `out` over `ref` because the helper never reads the incoming values. The local defaults (`LANGUAGE_TYPE`, `DateTime.MinValue`) are now redundant, but they are harmless. Any other callers should probably get the same change and still need a look.

When no PICK or PLAY day with marked hours exists within the week, the helper returns false and the label is left untouched. Tests should pin down several cases:
- On a PICK day, the countdown runs to midnight.
- On a PICK day ahead, it counts to the start of that day.
- During marked play hours, it counts to the first hour that is not marked.
- Before play hours on a PLAY day, it counts to their start.